When the table detail price form opens for a table, the end time is reset to midnight today, but the start time keeps whatever value it held before. The form should open with both times at today's midnight, so leftover values never carry into a new price row.

Right now the load path for a table's detail prices builds the add-price title and computes StartEndTime as midnight of the current date. It assigns that value to End_Time only, and the comment says on purpose that Start_Time is left alone. Start_Time therefore holds whatever it had before, such as a value from another table or an earlier edit. The form opens with mismatched times, and an unchanged start time could be saved by mistake. The fix is to assign the same StartEndTime to Start_Time as well, and to rewrite the comment so it says both times are reset.

I am reusing the one midnight value rather than reading DateTime.Now again, so both fields get the same date. A test should open the form after changing Start_Time and check that Start_Time and End_Time both equal today at 0:00.